Building a surface from circle sections goes wrong around the end of the list. When the last two sections get merged, the last one can show up twice. With two or fewer sections, every section but the last is lost, and an empty list makes it fail. It should also stop cleanly, not crash, when no axis curve can be built from the seam points.

Right now the merge loop runs only while i is below sections.Count - 1. It compares each section's StartPoint with the next one and merges the pair when they are closer than 0.01. After the loop, sections[sections.Count - 1] is always appended. Two cases break. If the final pair was merged, the last section is probably appended a second time. If there are two or fewer sections, the loop never runs, so only the last section survives, and with zero sections the index is -1. I'll let the loop run over every index and guard the look-ahead with i < sections.Count - 1. That way the last section goes through the same non-merge path as the others, presumably added on its own unless it was already consumed. I'll drop the unconditional append and, when Count is 2 or less, copy all sections as they are.

Separately, Curve.CreateInterpolatedCurve can return null, for example when there are too few seam points. The code then calls axis.PointAtStart, which dereferences null. I'll return null early instead, and callers probably need a look to confirm they handle that. Tests should cover: a merge at the tail with no duplicate, inputs of two and zero sections, and seam points that make the curve fail.